The managed server-object wrapper can only be built from an existing native pointer, and nothing exposes which native object reports delegate events such as server connection status. Callers need a wrapper that starts unbound, read access to the wrapped native pointer, and a way to look up the native object that reports a given delegate event for an object or for the service itself.

Right now CNGSServerObject holds m_ptr privately, and it is set only by the IntPtr constructor. The only delegate-related native calls on this class are register and unregister by delegate object name. Code that wants to register for something like SERVER_CONNECTION_STATUS has no managed way to find the native object that reports those events. It also cannot compare or pass on the pointer a wrapper holds, and it cannot make an empty wrapper to fill in later. I'm adding a protected static extern CNGSGetObjectPtrForDelegate. It takes the object, the DelegateObjects value, and a ref IntPtr that receives the result, and returns the native CNGSErrorCode. I'm also adding a read-only NativeObjPtr property, a NullPtr constant for "the service itself", and a parameterless constructor that chains to IntPtr.Zero, matching what CNGSMessage gets.

The new enums have to list values in the native order, or the lookup and error codes will mismatch. Keeping the lookup protected leaves subclasses to wrap the result. A test should check that the default constructor gives NativeObjPtr equal to NullPtr. Whether the other methods cope with a null m_ptr still needs a look.